When the solver builds the network, a pipe or junction whose solver special-condition value is negative is treated as if a special condition were active. Such pipes are left out of the equations. Pipes next to a negative-valued junction that does not have two pipes are left out too. A two-pipe junction with a negative value is split without getting its loss element. Only positive values should mean an active special condition. A negative value should solve exactly like zero, so the results match the intended open flow path.

In the SolveMod network build, every test on SpecialConditionSolver compares against zero as a yes/no flag. For a two-pipe junction, a non-zero value is enough to split it into two nodes, and the K loss element is added only when the value is exactly zero. For pipes, a non-zero value on the pipe skips the pipe element. A non-zero value on an end junction that does not have two pipes also skips it. So any negative value is handled as an active special condition. It is unclear what sets negative values, but this code should not treat them as one.

I'll make the meaning explicit: greater than zero means active, and zero or less means inactive. Each check moves to that rule, so the split test becomes "> 0", the loss-element test becomes "<= 0", and the three pipe skip tests become "> 0". I keep the existing structure rather than clamping the value where it is set. This code decides the topology, and it should not depend on every producer of the value keeping it non-negative.

Edge cases: a two-pipe junction with K = 0 and a negative value is no longer split. With K > 0 it is split and now gets its loss element. Other places that test SpecialConditionSolver against zero probably still need a look so they agree. A test should build a small network with a negative value on a pipe, on a two-pipe junction with and without K, and on a branch junction. It should check that each solves the same as with zero, and that a positive value still removes the pipe or splits the junction as before.